Several test files each carry their own private copy of the same unmanaged getter. It hands back whatever object a fake native object has stored and records the call. The copies have drifted. One records under "getObject" while the others use "GetObject". One returns null when no object is set, and others would dereference a null. Tests that need this getter should share one version next to the other stock getters on the fake native object, so it behaves and records the same way everywhere.

In this test file a private `[UnmanagedCallersOnly]` method named `GetObject` looks up the `NativeObject` through `NativeObject.Record(thisPtr, "GetObject")`. It writes that object's `IInspectable` reference into the out pointer, or `IntPtr.Zero` when nothing is set, and returns 0. It fills three vtable slots of `IConnectionProfile2`, and one slot each in `IWebSocket`, `IRawNotification2` and the long `IWebViewControl` array. Other test files define near-identical copies. The device-enumeration tests record "getObject" in lowercase, and the certificate and credential tests skip the null check and would fault if no result were set.

I don't want to fix each copy where it sits. The shared `NativeObject` helper already hosts stock getters like `GetInt32`, `GetString` and `PutString`, and they are used the same way here. A public static `NativeObject.GetObject` belongs with them. I'll keep the null-tolerant version from this file, because `IConnectionProfile2` leaves some of its object getters without a result and relies on the zero pointer. The signature stays `(IntPtr, IntPtr*)` returning int, so every call site only has to change its target. `Fn(&GetObject)` becomes `Fn(&NativeObject.GetObject)`, and the explicit `delegate* unmanaged<IntPtr, IntPtr*, int>` casts elsewhere stay as they are.

In this file I delete the private method and repoint the six references. The `IConnectionProfile2` test sets no result under "GetObject", so with the shared helper those three slots still hand back a null pointer, as they do now. The raw-notification test stores `view` under `notification.Results["GetObject"]`. That key matches the name the shared helper records, so it needs no change. The WebViewControl and WebSocket fixtures go through the same slot as before. Their expectations stay put as long as the shared helper records "GetObject" exactly as the local one did.

The device-enumeration file needs more work. Its results are keyed "getObject", so they become "GetObject", and its call-list assertions that expect "getObject()" must expect "GetObject()". Otherwise lookup misses and returns null, and the recorded call names won't match. The certificate and credential files just drop their copies and point at the shared method. For them the only behaviour change is that an unset result now returns null instead of throwing inside an unmanaged callback. That is an improvement, since an exception escaping an `UnmanagedCallersOnly` method would bring the test process down.

One edge case is that `Record` might return something that isn't a `NativeObject`. The cast would then throw, the same as in every existing copy, so nothing changes there. The `?.` handles only a missing result. I'm also assuming `typeof(IInspectable)` resolves the same way in the helper's file. Every copy uses that name unqualified, but I still need to check the helper file's using directives.

No new test is needed beyond the existing ones still passing. They must show that the connection-profile getters return null where no result is set, that the raw notification's object getter returns the stored dictionary view, and that the device tests' recorded call lists now list "GetObject()". If any call list in this file asserts the recorded name, it should keep reading "GetObject()".